The extraction step's compute run goes wrong when processing fails. If ProcessStep throws in the background worker, StartProcess is never matched by EndProcess. The completion handler then casts e.Result to bool without checking for an error, so a failed run crashes instead of being reported as unsuccessful. Separately, when the spectrum or background areas are edited, the change check always multiplies the editor value by Binning, even when the parameters are not in bin-1 reference units. Edits can then be misdetected and the observation saved when nothing really changed, or not saved when something did. All three should behave correctly.

Compute runs on a BackgroundWorker. It builds a BasketImageId from m_runBasketClass and m_runImgIndex, where -1 means every image. It calls process.ProcessStep for the extraction step and then process.EndProcess. EndProcess pairs with StartProcess in button_compute_Click. Because it sits after ProcessStep with no protection, an exception skips it, and the process is probably left in a "started" state. ProcessFinished then marshals onto the dispatcher and does (bool)e.Result. When DoWork threw, e.Error is set and reading e.Result rethrows, so the failure surfaces as a second exception on the UI thread instead of a failed run.

For the first problem I'll put ProcessStep in a try with EndProcess in the finally. I'm not adding a catch. The exception should still reach the worker so RunWorkerCompleted gets it in e.Error, rather than being swallowed in Compute. For the second, I'll compute the result as e.Error == null && (bool)e.Result. The short-circuit matters: e.Result is touched only when there is no error, and a failed run becomes false, which ProcessFinished(bool) presumably already handles as an unsuccessful outcome. I'm not checking e.Cancelled. It would be worth confirming the worker never supports cancellation, because reading e.Result after a cancel would also throw.

The three area-change handlers compare the stored value against Area * Binning without regard to IsBin1Reference. The comment on the spectrum handler says as much. The editor shows values in display units, and the scale between stored and display units is Binning only when the parameters are bin-1 referenced; otherwise it is 1. I'll use Area * (ExtractionParameters.IsBin1Reference ? Binning : 1) in all three handlers: spectrum, background top and background bottom. The code that pushes stored values into the editors probably divides under the same condition, and I still need to check that it does. If it doesn't, the two directions would disagree. A shared helper for the scale is tempting, but the inline ternary keeps the change narrow. The three copies must stay identical.

Edge cases: with Binning of 1, both branches give the same result. With IsBin1Reference false and Binning greater than 1, an unchanged area would previously look changed and trigger a spurious Save and NotifyStatusChanged. After the fix it should not. Equals on the area type is presumably exact, so this relies on the multiplication reproducing the stored value exactly.

Tests should cover three things. A ProcessStep that throws should still call EndProcess and produce a false ProcessFinished without a secondary exception. A successful run should still pass its bool through. For each of the three handlers, area events that restate the current value should not save, for both settings of IsBin1Reference with Binning above 1.